In BotonEstado, and in the name-change handler in NewGameExit, each call to Levels.GuardarDatosMem is preceded by a throwaway local bool that only carries a constant. This clutters the handlers and makes them harder to read. The calls should state the flag directly, with no change in behaviour.

In BotonEstado, two branches clear pauseGame and then call GuardarDatosMem. Before each call they declare a local named guardarTotalPuntos, set it to false, and pass it straight in. The local is never read again. It adds a line, and it repeats an identical declaration in the sibling branch, which makes a reader wonder whether the two are meant to differ. NewGameExit.CambioNombre does the same with cambiarnombre set to true. I pass the literals false and true directly. I could have kept the names as documentation, but the locals' names don't even agree across call sites for what is probably the same parameter. If the flag's meaning needs stating, that belongs in the parameter name on Levels, which I'd still want to check.

Behaviour is unchanged. The same value reaches GuardarDatosMem in the same order, before LoadScene("Inicio") and before the interstitial check. So there is nothing new for a test to pin down, beyond confirming that each exit path still saves with the same flag as before.